Customer payments recorded in the year-end journals never reach the accounting package. The posting run already sends customer journals as ledger lines and supplier payments as payments, but customer "Payment" journals for the current period stay unposted, so customer balances and the bank account in the ledger do not match the journals. These payments should be posted as customer receipts into the company's default bank account, with the right VAT type for the date, and then marked posted so they are not sent again. Failures should be handled the way the other postings handle them.

The posting class turns year-end journals into ledger entries in a few ways. Customer journals become a customer line plus account lines and go to AddTransactions as a batch. Supplier payments become SupplierPayments objects and are passed one at a time to ProccessPayment. Nothing handles journals whose JournalDesc is "Payment" for a customer. Because the journals carry a Posted flag, these rows simply pile up unposted and the receipts are missing from the ledger.

I will add a routine, GetCustomerReceiptsToPost, shaped like the supplier payment path. It reads Journals from AccGeneral.GetAccStartPeriod() onward where JournalDesc is "Payment" and Posted is false. It joins them to Customers on Client equals CustomerNumber to get the name, orders them by JournalDate, and builds CustomerReceipts. Each receipt then goes to ProccessReceipt with PaymentOptions.Customer, one at a time, and is marked posted when the call returns true. I still need to check the signatures and audit-trail behaviour of ProccessReceipt and the posted-marking helper before I rely on them. Posting one receipt at a time matches how supplier payments work. It also means one rejected receipt does not block the rest, and that receipt stays unposted for a later run.

A payment lowers the customer's balance, so the journal amount is negative. AmountIncl is the amount with its sign turned. AmountExcl divides that by 1.15 when the journal date is on or after "01/04/2018 00:00:01", and by 1.14 before it. TaxType follows the same cut: "VAT" after, "VAT14" before. AmountExcl is set only when the journal amount is below zero, otherwise it is 0, and that is what I branch on. Journals with a zero or positive amount carry nothing to receive, so they are marked posted without a ledger entry. Names go through RemoveSpecialChars, and the reference is trimmed to form the receipt number. PaymentType is Cash.

The bank is the one flagged Default in BankAccounts.ListBankAccounts. I use First on purpose. If no bank is flagged Default, the call throws before any receipt is sent, and the catch shows the exception in an XtraMessageBox, the same way an exception anywhere else stops the run. That is better than posting receipts with an empty bank name. The inner join has a side effect: a payment whose client has no customer record is left out and stays unposted. I think that is right, because there is no one to receive it from.

The header comment describing the run also needs a sentence saying customer payments are now posted as receipts into the default bank through ProccessReceipt. The routine also has to be called from wherever the other posting steps are started, and I need to find that call site.

A test should set up an unposted "Payment" journal with a negative amount, for an existing customer, within the period. It should check that a receipt for the positive amount goes to the default bank and that the journal ends up Posted. Further cases to cover: a positive-amount journal is marked posted without an entry; a journal dated before the period start is ignored; a journal for an unknown customer stays unposted; and with no default bank, nothing is posted. The VAT type and the excl amount should also be checked on both sides of the April 2018 date.